The background processor's "Auto bulk merge" job marks its type and status with a different set of option-set names than the plugins that start and drive bulk merges check against. Every component should agree on which values mean a queued bulk-merge job, so these jobs reliably get picked up and run.

Right now this processor builds the auto bulk merge record with cow_backgroundoperation.Cow_Type.BackgroundBulkMergeDuplicates and Cow_Statuscode.New. The plugins use other names for the same fields: MergeAllMasterRecords with Ready/Started in the merge start and driver code, and cow_operationtype values in the detection driver. That driver already creates its own auto bulk merge with cow_backgroundoperation_statuscode.Queued. The start plugin only acts when the type matches and the status is the queued value. If these differently named enums don't resolve to the same integers, a record created here is silently ignored, and the driver's check for an existing merge job can miss it. I can't be sure they match, so I'm moving every caller to one shared pair: cow_backgroundoperation_Type.BulkMerge with cow_backgroundoperation_statuscode.Queued here, and InProgress and the succeeded status in the driver.

I'm converging on the flat enums instead of the nested Cow_Type/Cow_Statuscode ones because the detection driver already uses the flat status and cow_backgroundoperationState. The other projects that reference the old enums still need a look, and so do any records already stored with the old values. A test should create the auto bulk merge here and check that its type and status pass the start plugin's gate and show up in the detection driver's merge-job query.